The example console program prints garbled characters when invoice data contains accented or other non-ASCII text, such as Italian company names. Its invoice check also yields wrong results. The amounts it prints (imponibile, imposta, totale) should come from the specific document in the file, not from a default read. The program should also treat an empty document type as a failure, not only a missing one. The example serves as a smoke test of the common library, so its output and exit code need to be trustworthy.

Right now the example builds a FatturaElettronicaSmartDeserializer from the file bytes and the file name only. It then prints the type, number, parties and amounts. It returns 0 when merge, numeri, the IBAN check and a non-null TipoDocumentoLocale all pass. Console output uses the default encoding, so names from the XML can come out mangled on the Windows console. A UTF-8 encoding without a BOM keeps redirected output clean. I set it right after the argument check, before anything is printed.

The amounts look tied to a named document. The deserializer overload that takes only bytes and a file name probably does not fill them for the right invoice. So I read the file once, take NumeroDocumentoLocale from a first deserializer, and build a second one with that number. This assumes a file with a single document, and I want a comment in the code that says so. I reuse the byte array rather than reading the file twice. A multi-document file would need a real choice of which number to use, and that is outside what this example does.

The success condition checks TipoDocumentoLocale only against null. An empty string would wrongly count as a pass, so I switch to string.IsNullOrEmpty. The existing catch still covers any failure in either deserializer call.

A test run should check three things: accented names come out intact, the amounts match the XML, and an invoice with no type gives exit code 1.